The unit name text box on the service registration form has an unclear name, nfyVkfnwg3, unlike its neighbours such as txtMaDonVi and txtMaSoThue. Give it a readable name that matches its "Tên đơn vị" label, so the form code is easier to follow and maintain.

The text editor that holds the company or unit name is called nfyVkfnwg3. Its label is lblTenDonVi, and the designer places it next to txtMaDonVi. This file marks it as a RequiredInput in the input mappings. It also copies its Text into dangKy.TenCongTy when building the registration. So the control does the job of txtTenDonVi but has an unclear name. Renaming it to txtTenDonVi follows the txt-prefix pattern the form already uses. The behaviour does not change: same location, size, tab index and validation.

The field is declared in the designer partial, so the rename must be applied everywhere it is used. That covers the designer's construction, the property block including the Name string, and the pnlMain.Controls.Add call. It also covers the Owner.nfyVkfnwg3 accesses in the helper that fills the form from dangKy or thongTin, and the other part of the same form class that builds a registration. Any missed reference will fail to compile, which is a useful check. The other obscure names, such as GV7Ve8Ex1R and xIHVJUuU46, probably deserve the same treatment later. A quick manual test should confirm that the name still shows, still fails validation when empty, and still reaches TenCongTy.